When a contract publication is added or edited and the publication date field is left blank, the form writes the empty masked text into the `dt_publicacao` column of the publications table. That produces an invalid or garbage date instead of "no date". A publication with no date filled in should be stored as having no date. Entries that do have a date should keep working as they do today.

In both branches of the save routine, editing the row found by getIndiceItemEdicao(gridPublicacoes) and building a new row in dtPublicacoes, `dt_publicacao` is set straight from mskPubContrato.Text. A masked box that was never filled in does not return an empty string. It returns the mask's literal characters, such as the date separators. Assigning that to a date column either fails to convert or keeps a meaningless value that later shows up in the grid or reaches the database.

The fix is to check whether the field holds real digits. I call RemoveMask() on the text, which I expect strips the mask literals, and test the result with string.IsNullOrEmpty. If nothing is left, I store DBNull.Value. Otherwise I store the text exactly as it is stored now. The conditional needs an (object) cast so both branches share a type.

A partially filled date still passes through as before. It is worth a look at whether the column really accepts null and whether the code that later reads `dt_publicacao` copes with DBNull. A test should cover adding a publication and editing one with a blank date, expecting DBNull, and one with a full date, expecting the text unchanged.